The method that builds the XML configuration string for a new field writes `System.Security.SecurityElement.Escape` out in full every time it escapes a value. That covers the field ID, field set ID, order, type, header text, list values and texts, header and body styles, multi-line rows, column span and row span. The repeated full name makes a long, string-heavy method harder to read and review. I want the calls written in a shorter, consistent form that matches how the rest of the file refers to framework types. The generated XML must stay exactly the same, character for character.

The method assembles a `<Field ...>` element piece by piece in a `StringBuilder`. Each attribute value from user or page input goes through `System.Security.SecurityElement.Escape` before it is appended. That happens for `fieldGuid`, `this.fieldSetID`, `order`, `type`, `text`, and inside the list branch for `listValue` and `listText`. It also happens for `headerStyle`, `bodyStyle`, `multiLineRows`, `colSpan` and `rowSpan` in the `<Header>` and `<Body>` parts. The behaviour is fine. The problem is noise: the namespace prefix is repeated about a dozen times and makes lines like the `CustomStyle` concatenations harder to scan.

The cleanest fix is a `using System.Security;` directive at the top next to the other `System.*` imports, then calling `SecurityElement.Escape` directly. The file already imports `System.Web.Security`. I'll place the new directive just before it so the ordering stays readable. Importing the namespace is better than a local helper method or an alias. A helper would add a name readers have to look up, and an alias like `using Sec = ...` is less obvious than the plain type name. With the namespace imported, all call sites read the same way.

The main risk is ambiguity. Adding `System.Security` brings every type in that namespace into scope, and `System.Web.Security` is also imported. If both namespaces, or any other imported namespace, defined a type named `SecurityElement`, the unqualified name would fail to compile. As far as I know, `System.Web.Security` has no `SecurityElement`, so the call should resolve to the same method. I still need to check the rest of the file. Any other type names now resolvable from both `System.Security` and another imported namespace could become ambiguous, and a local type named `SecurityElement` in `SylaVan.Core.Web.WorkAreas` would take precedence.

Nothing else has to change. The escaping calls keep the same arguments, and every surrounding literal stays as it is: the quotes, the spacing quirks like `"<Body " )`, and the trailing spaces after attribute values. So the output string should be byte-identical. I won't tidy the inconsistent spacing or convert the concatenations to `Append` chains here, because that would risk changing the generated XML and mix a cosmetic cleanup with behaviour. Any uses of `System.Security.SecurityElement.Escape` elsewhere in the file outside these hunks still need a look so the style is consistent throughout.

On edge cases: `SecurityElement.Escape` returns null for a null input, and that stays the same. `Append(null)` simply appends nothing, so nulls keep behaving exactly as they do now. Values containing `<`, `>`, `&`, `"` or `'` are escaped as before.

A test should pin down that the produced configuration XML is unchanged for a representative field. It should use a list type with several entries, non-empty header and body styles, multi-line rows, column and row spans, and values containing quotes, ampersands and angle brackets. The test compares the string exactly against the expected output, which I can capture from the current code before the edit. Beyond that, a successful build confirms there is no name ambiguity from the new import.